The form has two buttons that export the mobile-ordering menu JSON. One writes to the upload folder and the other, used in AVM mode, writes to the AVM machine's folder. Each handler repeats the same export, confirmation message and error handling. Only the target folder differs. Keep both buttons working as they do now, but make the export and its message a single behaviour, so any later fix applies to both.

Today cmdGenMenuJSON_Click and cmdGenJSON_Click are copies of each other. Each sets On Error GoTo ErrHandler, calls MPO_JSONMenuGen with a folder, and shows frmMsg.ShowMsg with "手機點餐MENU檔轉出:" plus that folder. On error each calls ErrorProc with its own handler name and then does Resume Next. The only real difference is msUploadDir versus msAVMJSONPath. Because the logic is duplicated, the two paths can drift apart, for example if the message or the error handling changes in one place and not the other.

I plan a private GenMenuJSON(psPath) that holds the call, the message and the legacy On Error block. Both click handlers will just call it with their folder. I'm keeping the On Error GoTo / Resume Next style rather than switching to Try/Catch so the behaviour stays identical: after an error, Resume Next continues at the ShowMsg line, which means the message still appears after a failed export. ErrorProc will now get "GenMenuJSON" instead of each handler's name, so an error report no longer says which button was pressed. I accept that because the folder is what differs, and it appears in the message. I'll add a short comment that cmdGenJSON is the AVM-mode button. A check should confirm that each button writes to its own folder and shows that folder in the message.